When a listener removes itself or another listener while an event is being dispatched, the dispatcher can fail. If the event was sent directly as a CoreEvent, the listener list changes while it is being iterated. If a listener sends another event by name during a dispatch, the outer dispatch loses its queued removals and ends in the wrong state. Listeners should be able to add or remove listeners, and to dispatch further events, at any point during a dispatch.

Today the name overload of DispatchEvent sets dispatchingActive, clears eventListenersToRemove, dispatches, then resets the flag and carries out the queued removals. Two things break. First, calling the CoreEvent overload directly never sets the flag, so a removal goes straight to the list while foreach is walking it. Second, a listener that dispatches another event by name clears the shared queue and sets dispatchingActive back to false when it returns. The outer dispatch then loses the removals queued before the nested call, and any removal during the rest of the outer loop hits the list directly.

I'll make the CoreEvent overload iterate over eventListeners.ToArray(), which covers both direct and nested calls no matter what the flag says. A consequence to note is that a listener removed partway through a dispatch still receives the current event, because it is still in the snapshot. For nesting, I save the previous flag value. Only the outermost name dispatch clears and then drains the queue, and a nested call just restores the flag and returns. Tests should cover a listener removing itself during a direct CoreEvent dispatch, and a nested name dispatch where removals queued by the outer dispatch still happen afterwards.